Serializing the store's item list produces JSON with none of the items in it, so the stock that gets written out is empty. The list has to be written with every item included, so that the saved store inventory matches what the store actually holds.

SerializeInventoryList currently hands a List<InventoryItemData> straight to JsonUtility.ToJson. Unity's JsonUtility only serializes objects with serializable fields and does not treat a bare List or array as the top-level value, so the entries never reach the output. That is why the store's storeInventoryItems come out without their items. Wrapping the list in a class with a list field would also work, but a JsonHelper that wraps an array under an "Items" key keeps this a one-line change. The helper probably needs to be added or checked, and it should be generic over the array element type.

Whatever reads this JSON back has to expect the "Items" wrapper, and that still needs a look. In the test I call Store(), serialize playerStore.storeInventoryItems, parse the result with Newtonsoft's JObject and assert that "Items" has exactly 2 entries. That pins down both the wrapper key and that every item is written. The test file needs System.Linq for Count().